Two node-specific operations in the Android Bluetooth wrapper behave wrongly. Asking for a node's initial operation date always queries a fixed node rather than the one requested. Enabling firmware update while disconnected reports the wrong failure callback, so listeners never hear that it failed. Both should act on and report the requested node.

In the method that fetches a node's initial operation date, the connected branch calls lannoNoService.GetNodeInitialOperationDateForNode with Const.ACMERANODE_ADDRESS. The caller's nodeId is ignored, so every request goes to that one address no matter which node was asked for. The fix is to pass nodeId through. I keep the else branch for the disconnected case as it is.

In the firmware-update-enable method, the not-connected branch calls DidGetAgpGenericParameterListForNodeFailed. That looks like a copy-paste from the AGP parameter method. A listener waiting for the firmware-enable result never gets a failure, and it gets a stray one for an operation it never started. It should call DidEnabledFirmwareUpdateFailed with nodeId and the same NOT_CONNETED AcError and message. I should check that the listener interface declares that method with a (nodeId, AcError) signature. Tests should check that the requested nodeId reaches the service. They should also check that the firmware-enable failure path calls the matching callback with the right node and error code.